In a template-view checklist, picking a different checklist after the form is bound, or having one defaulted late, does nothing. The questions of the first checklist stay on screen. The download of a later checklist is also never listened for. Users need the list to rebind in place to whichever checklist is currently selected, without stacking duplicate lists. Separately, they want overdue and pending-due action filters with counts and progress labels, so they can find questions whose actions need attention.

Today DataBind on the checklist level control builds a new QuestionAdapter, wires its events, creates a LinearLayoutManager, the scroll listener and a fresh RecyclerView, adds that view to itself, and then calls DataBind on the adapter. The doc comment says to call it only once, because every call adds another RecyclerView. That constraint blocks the change I need. The parent's ConsumeValueChange will now reload the Checklist and call DataBindChecklist whenever the chosen id differs from the one held. Without a fix, each later pick would stack a new list over the old one.

I'll keep a reference to the RecyclerView in QuestionRecyclerView once the first call creates it. On later calls I still build the new adapter and hook its events, since the flags are copied into it. Then, if the view exists, I set the new adapter on it, call the adapter's DataBind and return early. This reuses the layout manager and scroll listener rather than tearing the view down. The adapter still loads only after it is attached, which keeps the existing ordering rule intact.

One caveat: the scroll listener may still point at the old adapter, and that needs a look. The parent's command listening must also clear ListeningForCommand on completion or failure, so a later download is heard. A test should pick one checklist, switch to another, and confirm that one list shows the second checklist's questions. It should also check the overdue and due filters, where a task due today counts as due, not overdue.